The barcode Search method names its input list `page`, but the list holds barcodes, not a page. That misleads readers and callers using named arguments. The parameter should be named for what it holds, with no change in behaviour.

Search takes a List<Barcode> named `page` and a SearchOptions. If the list is null it returns an empty list. Otherwise it builds one Hypothesis per barcode from the value, the location and the confidence times 100 cast to int, which truncates. The name `page` suggests a document page or a paging unit, so anyone reading the summary or the loop has to work out that it is just the barcodes. Renaming it to `barcodes` matches the doc comment ("one hypothesis per barcode") and the loop variable. I'm keeping this to a rename only, with no change to the null guard, the truncation or the return.

The null check and the foreach both have to use the new name. Because the method is public and static, any caller passing `page:` as a named argument would stop compiling, so I still need to search the project for that. Positional callers are unaffected. Existing tests should pass unchanged: a null list gives an empty result, and 0.87 gives quality 87.